The stock card form (frmStockCard_V2) shows the wrong value in its UnitWeight field for each SKU. It currently pulls an index or key instead of the SKU's real unit weight. Any weight shown or worked out from it is therefore wrong. The form should show the actual per-unit weight of the SKU.

The SKU lookup query in frmStockCard_V2 builds its SELECT from ms_SKU, joined to ms_Product, ms_Package and ms_ProductType. It aliases ms_SKU.UnitWeight_Index as UnitWeight. By its name, UnitWeight_Index is probably a foreign key to a weight-unit lookup, not a numeric weight. So whatever reads the UnitWeight column gets an index number and treats it as a weight. ms_SKU also has a Unit_Weight column holding the per-unit weight. Selecting that column under the same UnitWeight alias fixes the value without touching any code that reads the result by column name.

I keep the alias unchanged on purpose, so grids and calculations that bind to UnitWeight keep working. I also need to check a few things. Unit_Weight may be NULL for some SKUs, so I should see how consumers handle that. Its data type may differ from the index column, which matters wherever the value is cast. Other queries in this form, or similar forms, may have the same mix-up.

A test should load a SKU whose Unit_Weight differs from its UnitWeight_Index. It should then confirm that the UnitWeight value shown is the Unit_Weight value.